The updater's self-replacement isn't covered by tests: nothing checks that a newer updater published on the server gets run as a program and its before-update step runs once. The shared test-tasks assembly needs to be runnable as an executable, and existing tests must keep working.

Today the update test's setup copies GalmelioTasks.dll from the test base directory into the release folder as AfterUpdate.dll. That lets the after-update step be loaded from a real assembly. To cover the updater replacing itself, I need a file that can be launched as AutoUpdate.exe and leaves a marker behind. So the tasks assembly gets an entry point and is built as an executable. Its output probably becomes GalmelioTasks.exe instead of GalmelioTasks.dll, and I still need to check the project's output type and name. I prefer this to a separate executable project, which would mean more build plumbing just for one marker file.

A .NET exe is still an assembly that can be loaded by type name, so copying it under the name AfterUpdate.dll should still work. The only change needed in this setup is the source file name. The same rename is needed wherever a test copies the tasks assembly: the task and file tests. The update test should still show that the after-update step runs from the copied file.